When a new friend request or group join request arrives while the "recent" group of applications is empty, the group is shown again, but the new entry never reaches the overall list of applications (AllApplyFriends). Incoming requests should always be tracked in the full list, so that whatever relies on that list sees them as well.

In OnApplyBeFriendReceived, when _nearlyApplyFriends is empty, the handler adds the group back into ApplyFriends. The existing comment says AddFriends runs on the empty group at that point, so nothing is registered in AllApplyFriends. The handler then inserts a new NewFriendCellViewModel at index 0 and sets HasNewFriends. The join-group handler appends its item at the end of the group and sets the same flag. In both handlers, once the item is in the group, nothing feeds it into AllApplyFriends. The likely cause is timing: AddFriends only ever sees the group before the new item arrives.

The fix is to call AddFriends(_nearlyApplyFriends) after the insert in the friend handler and after the add in the join handler, and to update the comment. This is simpler than adding the single item some other way, and it reuses whatever AddFriends already does. I still need to check that AddFriends skips entries already in AllApplyFriends. If it does not, earlier rows in a non-empty group would be added twice. A test should check that one friend event and one join event arriving on an empty group each leave exactly one matching entry in AllApplyFriends, and that later events do not duplicate earlier ones.